Three command registrations in MainViewModel (cv.applyInterfacePreset, io.setAudioPair and io.setMidiNames) mark their mandatory parameters with a lower-case `required:` named argument. Alongside this, the parameter descriptor type's constructor is changing so that its "required" flag uses the PascalCase name `Required`, matching `Result:` on CommandInfo. After that change these call sites no longer compile. They need to keep marking the same parameters as mandatory, so scripts and tools still reject calls that omit the preset id, direction, pair or port id.

Each registration builds an array of parameter descriptors with target-typed `new(name, type, description, ...)`. The mandatory ones pass the flag by name as `required: true`. In cv.applyInterfacePreset that is "preset". In io.setAudioPair it is "direction" and "pair". In io.setMidiNames it is "portId". The optional parameters, such as "stereo", "alias" and "channel", pass nothing and rely on the default. The same constructor call already uses `Result:` in PascalCase on CommandInfo, which suggests these types are positional records whose parameter names double as property names. The descriptor is moving to that style, so its constructor parameter becomes `Required`. Named arguments in C# must match the parameter name exactly, so `required:` stops resolving.

The least disruptive fix is to rename the named argument at each call site to `Required: true`. I could switch to passing the flag positionally, but that would tie these calls to the parameter's position. It would also read poorly next to the unnamed optional parameters. Keeping the name also keeps the intent clear at the call site. The behaviour does not change: the same four parameters stay mandatory and all the others keep the default. The other arguments, including the categories "Settings" and AllowInScripts = false, are left untouched.

Other registrations in this file and elsewhere probably use `required:` as well and need the same rename. I should search the whole solution rather than trust the compiler to list every one in a single pass. I also need to check that nothing reads a lower-case property on the descriptor. An existing test, or a new one, should assert that calling io.setAudioPair without "pair", or io.setMidiNames without "portId", is still rejected as a missing required parameter. It should also check that the optional parameters are still reported as optional in any command listing.